The generated C# wrappers for the constraint solver bind every native call's result to a local named `ret` and then return it on the next line. This happens in plain methods such as BaseLNS.NextFragment, in director-aware virtuals such as MakeOneNeighbor, and in the getters of the SolverParameters properties and static constants. The pattern repeats across many classes. It adds noise, draws style-analyzer warnings, and makes the binding surface harder to read and review. The wrappers should return the call's result directly. Every public signature, value and dispatch behaviour must stay exactly as it is today.

Every getter and value-returning method in this file does the same thing. It declares a typed local (`int ret`, `bool ret`) and assigns it the result of an `operations_research_constraint_solverPINVOKE` call, then returns that local on the next line. BaseLNS.NextFragment does this. MakeOneNeighbor does it with a ternary that picks between BaseLNS_MakeOneNeighborSwigExplicitBaseLNS and BaseLNS_MakeOneNeighbor depending on SwigDerivedClassHasMethod. The SolverParameters static constants do it: kDefaultTrailCompression, kDefaultTrailBlockSize, kDefaultArraySplitSize, kDefaultNameStoring, kDefaultProfileLevel, kDefaultTraceLevel and kDefaultNameAllVariables. So do the instance property getters such as compress_trail, store_names and name_all_variables. The local adds nothing: no conversion, no cleanup, no check happens between the assignment and the return.

Nothing is functionally wrong; this is a readability and tooling cleanup. The same shape shows up across the wrapper set: SearchMonitor's director virtuals, Action.ToString, OptimizeVar.Best, Pack, SearchLimit, RoutingParameters and others. The fix should be uniform rather than piecemeal, and each of those classes needs the same treatment. For this file that means SolverParameters and BaseLNS.

I'll collapse each pair into a single `return` of the expression. The expression stays the same, and so does the static type, because each method's declared return type is the type the local had. There is one alternative the code itself suggests: a C# expression-bodied member (`=>`). I'd rather not use it here. It reshapes the property blocks, and the instance properties have a setter beside the getter. It also produces a bigger, less mechanical change across many generated-looking files. A plain `return` keeps the edit line-for-line obvious.

The main edge case is MakeOneNeighbor. Its ternary must keep both branches and the SwigDerivedClassHasMethod check against swigMethodTypes6 exactly. The comment above it explains that an override calling the base must take the explicit-base entry point, so it doesn't re-enter the director. I'll return the whole ternary, condition and both calls untouched, and leave that comment alone. Some wrappers elsewhere in the set build the return value from a pointer, like SearchLimit.MakeClone with its `cPtr == IntPtr.Zero` null check. In those the IntPtr local has to stay, and only the final `ret` goes away. The setters and the trailing whitespace after the getter's closing brace are not part of this, and I won't change them.

I should also make sure no `ret` local is read anywhere else in these members. If it were, inlining would change semantics. From the shape of these getters it isn't, but I'll check each one as I go. Wherever code comes from a generator, the same simplification probably has to land in its templates too. Otherwise the next regeneration will bring the locals back. That still needs a look.

No behaviour changes, so tests mostly need to confirm equivalence. The build must succeed with identical public signatures. Each SolverParameters static constant must still return the native default, and each property must round-trip a value through its setter and getter. For BaseLNS, a subclass that overrides MakeOneNeighbor and calls the base implementation must still terminate and return the base result. That pins down the explicit-base dispatch. NextFragment must still forward the CpIntVector fragment and return the native boolean unchanged.